The troops-sending form is being reworked so that its opening state groups the "whose troops, sent where, for which unit" context apart from the category filter, instead of one flat set of fields. The dropdown selection events are also being subscribed with explicit attach and detach. The troops info form still uses the old flat state and the old subscription call, so it no longer fits. Update the troops info form so every button that opens troops sending (bunker, order, per-unit order, return) passes the same owner, target, unit, category and order as today, and so that owner and kind dropdown selections still reach the form.

Today the troops info form opens the troops-sending form from four places. Each one builds a TroopsSendingContext.State with flat fields. The bunker button passes OwnerId from CurrentState.OwnerId.Value, CurrentState.TargetId, category ThisUserAll and TroopsOrderId.Bunker. The generic order button uses CurrentState.OrderId instead. The per-unit path uses a computed ownerId and orderId. The return path sends ownerId, targetId, CurrentState.FilterCategory, TroopsOrderId.Return and CurrentState.UnitId. In Subscribe, the form passes OwnerDropDown.OnItemSelected and KindIdDropDown.OnItemSelected straight to Subscriber.Enable.

The sending state is being split. Identity goes into a TroopsFilterHelper.FilterSettings: OwnerId, TargetId, UnitId and MapObjTypeId. The category goes into a TroopsFilterHelper.Filter through CategoryFilter. OrderId and FromGlobalMap stay top-level. Once that happens, every caller that sets OwnerId, TargetId, FilterCategory or UnitId on the state directly stops compiling, and this form is one of them. The Bunker, Virality, Emitters, global-map popup and units-at-front callers get the same treatment. The subscriber also gains an overload that takes attach and detach lambdas. Because of that I switch both dropdown subscriptions to the form h => X.OnItemSelected += h, h => X.OnItemSelected -= h, matching the Bunker form. Both helper types sit in Assets.ViewModel.Base and Assets.ViewModel.Base.Forms.TroopsSending, so I need those usings too.

I could keep the flat properties on the state as forwarding shims so old callers keep working. I'd rather not. The point of the split is that owner, target and unit always travel together, and shims would let some callers carry on leaving the owner out. The Bunker, Virality and Emitters callers currently leave the owner unset. After the split they fill it explicitly with AppModel.UserId, which shows why the grouping is worth forcing. In this file the owner was always set, so the translation is mechanical. I map each old field to its new home and change no value. The bunker and return paths keep their hardcoded Bunker and Return orders, and the others keep CurrentState.OrderId or the local orderId.

The edge cases are in the value sources. CurrentState.OwnerId.Value still throws if the owner is null, exactly as before. I only move where the value lands, so the guards around those calls keep doing their job. The return path is the only one here that carries a unit and a non-constant category. UnitId has to go into the settings object and CurrentState.FilterCategory into CategoryFilter, not be replaced with ThisUserAll. MapObjTypeId is never set in this form, and it wasn't before either, so it stays at its default. The sending form's handling of these new objects, including a missing Filter, is in other files and still needs a look there.

A test should open each of the four paths and check what lands in the state. Owner, target and order should be unchanged from today. The return path should keep both its unit id and the current category. A dropdown test should show that selecting an owner or kind still triggers the form's handler, and that closing the form detaches it, so no handler is left attached after the form goes away.